When a source PST cannot be opened, for example when it is password-protected and no password was supplied, the conversion logs an error but reports success and leaves an empty result. Failures should reach the caller and the end alert should name the failed files. When an existing destination archive cannot be opened, a fallback archive should still be written.

Today SourcePST catches every exception, logs it and returns. A source whose stores all fail to open leaves sourceStore null. The call to migratePST then throws inside the same try, and that error is swallowed too. ConvertFiles therefore never sees a failure and always shows the plain "finished" alert. I will rethrow after logging. ConvertFiles can then record each failing sourceFilePath and add them to the alert with a warning icon. The third open attempt assigns m_objDestinationStore where it should assign sourceStore, so that also needs fixing. The destination fallback calls Logon on the old session before it replaces m_objDestRDOSession, so the new session is never logged on. The call belongs after the new RDOSessionClass is created. Separately, unescaping %25 before %5C can wrongly turn "%255C" into a backslash, so %25 should be unescaped last.

For tests, converting a protected source without its password should now throw. The SourcePST() log line should still appear, and with the password two items should still convert. A second test should put an archive at out/mail-Unicode.pst that probably cannot be opened. Converting should then produce out/mail-.pst holding both items.